CameraFollow's Update spreads one simple job over three throwaway vectors named gY, gZ and gX. The cryptic names make a plain follow-the-target step hard to read. I want it to read clearly, with camera behaviour left exactly as it is.

Right now Update returns early when target is null. Otherwise it copies transform.position into a new vector three times. Each time it overwrites one axis: y gets target y plus height, z gets target z minus distance, x gets target x. Then it writes the vector back. The single-letter "g" names tell a reader nothing. The same pattern shows up in Control1 and LevelBooster1, which I'm tidying in the same pass, so one naming convention across them is worth having. I'll use a single local called pos.

I could collapse this into one read and one write. But the other scripts keep the reread before each axis, and I want this to be a pure rename with no behaviour change, so I keep the three read-modify-write steps and the same order: y, then z, then x. The null-target guard stays. A check should confirm that the camera still ends at target x, target y plus height, and target z minus distance, and does nothing when target is null.